A plotter whose first motor is M3 or M4 does not stay on its own three outputs. After a step, outputs that belong to other motors lose their bits or receive the plotter's bits. Any plotter, wherever it starts from M1 to M5, should change only its own three consecutive outputs and leave every other output exactly as it was.

Each output takes two bits of the outputs word. A plotter starting at motor n should use a six-bit field at offset 2·(n−1) and clear that same field with its mask. The shift table is 0, 2, 4, 8, 16, which fits M1 to M3 but not M4 (8 instead of 6) or M5 (16 instead of 8). M5 at 16 even falls outside the 16-bit word. In the mask table, the M3 entry 65295 (0xFF0F) clears only bits 4–7, so the third output's bits survive the step. The other masks (0xFFC0, 0xFF03, 0xF03F, 0xC0FF) already clear the right six bits. I'll fix the two tables so that each shift matches its mask, rather than adding special cases in the stepping code. That way every start position follows the same rule.

The test should set all outputs to 0xFFFF, take one PlotDelta step, and compare the whole word. For M3 that is 0xFC0F with 42 shifted by 4, and for M4 it is 0xF03F with 42 shifted by 6. Comparing the whole word catches both a leftover bit and a stray one. The test fixture probably needs plotter entries for those starting positions, so I'll extend the FishStep constructor's array.